The properties window for CMake projects and targets needs an icon for each settings page. Today the project pages pull theirs through members with unclear, opaque names, and the target pages look for a set of images under the project's resources. Every page, from Solution Explorer and deployment settings to debug, preprocessor, linker and include settings, should get its icon from one well-named place.

Today `CMakeProject` builds its pages from `Extension.a.e` and `Extension.a.k`. Those names are unclear and say nothing about which page they belong to. `PipelineTargetItem` takes about ten icons from `Project.Resources.Images.*`, and I still need to check whether that path really provides all of them. Both callers already reach the extension object, `Extension` or `Project.Extension`, so I will put the images on `ProjectHost`, which is probably that object's type. That gives one `Images` holder with a clearly named field per page kind. I prefer this to patching the opaque members or adding to the resources path, because the names then say which page each icon is for.

No art for these icons is bundled, so each field is a blank 16x16 bitmap. Each is created once per host and stays readonly, so repeated page builds reuse the same instances and allocate no new images. A 16x16 image matches the usual size of page icons, though the window's actual size expectation is worth a check. Both callers need their references changed to the new field names. A test should check that every page built for a target or project, in each of its branches, has a non-null image. The branches are debug-only, executable, remote and plain targets, and remote and local projects.